The challenge map panel has an `onChallengeTeamResponse` handler, but it is probably never hooked to the network layer for its own lifetime. A challenge-team reply from the server should reach the open map panel. The panel should stop listening once it closes, so a destroyed panel never handles a stale reply.

ChallengeMapPanel has a handler for ChallengeTeamResponse whose doc comment says the map hides only on success and stays open on failure. The handler only does anything if it is registered with `Util.gameMan.msgMan` for MOL / CHALLENGE_TEAM_RES. Registration should follow the panel's lifetime: add the callback in `initialize()` after `base.initialize()`, and remove it in `terminate()` before `base.terminate()`. This is the pattern I am applying to DouB0Panel, ShootWildPanel, FriendJoinBattlePanel and the normal and boss challenge panels, which keeps the panels consistent. Several of those panels may exist at the same time, so the message manager probably has to deliver to every registered callback. That still needs a look.

Teardown can run during shutdown, so unregister returns early when `Util.gameMan` or its `msgMan` is null. The remove call passes the same handler and deserializer plus `true`. The meaning of that flag is not obvious and is worth checking. A test should open and close the panel and confirm that a response arrives only while it is open, that the map hides on success and stays on failure, and that closing during teardown does not throw.